When a popup dialog option is clicked, the response callback runs while the dialog is still registered and visible. If that callback opens another dialog, the new callback gets wiped out and the new dialog gets hidden. Handlers must be able to chain dialogs reliably.

Right now OnClick casts the int to a DialogResponse and invokes OptionSelectedCallback if it's set. Only after that does it null the field and call _Show(false). So if a handler reacts by showing a follow-up dialog on this same UIPopupDialog, which probably sets OptionSelectedCallback and shows the panel, the code that runs after the handler undoes it. It clears the new callback and hides the new dialog. The comment promises at most one response per Show call, but that ordering doesn't actually hold when the handler re-enters.

I'll copy the callback into a local Action<DialogResponse>, clear the field, hide with _Show(false), and then invoke the local if it isn't null. That way the dialog is fully reset before any user code runs. I'm not wrapping the reset in try/finally around the invocation, because that still leaves the reset running last. The comment needs to say the callback is cleared before it runs. A test should check that a callback which calls Show again leaves the second dialog visible with its callback intact. It should also check that a second click delivers nothing.